Loading the game configuration fails whenever the server sends its numeric settings in a form other than a boxed 32-bit integer. The documented shape of the config sends numbers as text (for example "20"), and any field that arrives as a string, or as a different numeric type, makes the load throw instead of producing a usable config. The config should read the same whether each number comes as an integer or as its text form, so a change in how the server encodes values does not stop the game from starting.

Today `fillData` in `GameConfigData` reads every numeric setting with a direct `(int)` cast on the object from `data.AssociativeArray`: drops, pops, the eat-bubble score, bomb time, repair price, the extra-bubble prices and quantities, the multipliers, and the row and column limits. In C# a cast from `object` to `int` is an unboxing, not a conversion. It only works when the boxed value is exactly an `int`. If the AMF layer hands back a string such as "20", or a double, or some other integral type, the cast throws an `InvalidCastException` and the whole config load fails.

That is the cause. The class comment shows the config coming over with numbers as text, so the code and the stated wire format disagree. Even where the server sends real numbers, AMF3 can encode them as doubles once they fall outside its integer range, so an unboxing cast is brittle whichever way it is sent.

I want a conversion that accepts anything reasonable. `Convert.ToInt32(object)` fits. It parses strings, narrows other numeric types, and returns the same value when the input is already an `int`, so configs that load today keep loading. Another option is `int.Parse(x.ToString())`. It would work for strings and ints, but it would fail on a double whose text has a decimal point, and it adds a pointless round trip through text for values that are already numbers. Writing a helper that type-checks each value is also possible, but that duplicates what `Convert` already does. I'll apply the same call to every numeric field so none is left with the old cast. The `pots` field stays a `(string)` cast passed to `stringToPotScore`, because it really is a string. `Convert` lives in `System`, so I need to check that the file already imports it.

There are edge cases. `Convert.ToInt32` rounds a double to the nearest integer, with ties going to even, rather than truncating. That only matters if the server sends fractional values for these settings, which it shouldn't. A null value becomes 0 instead of throwing, which is more lenient than before. A string with a decimal point or stray characters still throws a `FormatException`. Parsing uses the current culture, but plain integer strings are unaffected. A key that is missing entirely behaves as it does now, since the lookup in `AssociativeArray` is unchanged.

Nothing else in this class needs to change. The fields keep their `int` types and the accessors are untouched. Other `BaseData` subclasses probably use the same cast pattern and may need the same fix, but that needs a separate look.

The test should show equivalence, not just that the load doesn't crash. In the remote test I'll fetch the `config` object from `InitService.initGame`, as the game does, and rewrite every value in its associative array to its `ToString()` form. That mimics the text encoding from the class comment. Then I'll fill a fresh `GameConfigData` from it and assert it is equivalent to the `config.gameConfig` already loaded from the native response. That fixes the rule that a text-encoded config yields exactly the same values as a numerically encoded one. It also covers `pots`, whose value is already a string and so survives the rewrite unchanged.